The navigation info class carries two alias properties, Navigation and NextMapping, which just forward to InnerNavigation and TargetEntityTypeInfo. Having two names for one thing makes the code confusing to read. Drop the aliases so that every caller uses the real property names, with no change to JSON output.

In EntityJsonBuilder, the navigation loop first filters out excluded navigations. It then skips any navigation where key.Navigation.IsOnDependent is true, and it uses key.NextMapping both to get the JSON property name and to build the nested node. Both are one-line forwarding properties on the navigation info type, so behaviour is the same either way. The cost is that readers see two names for the same thing, and IsExcluded in that same class already uses InnerNavigation directly. I'm deleting the aliases rather than keeping them marked obsolete, so there is a single vocabulary.

Here I switch to InnerNavigation.IsOnDependent and TargetEntityTypeInfo for both the name lookup and the ToJsonNode call. Because the aliases go away, every other use of Navigation or NextMapping across the project needs a search and must be updated too, or it won't compile. The existing JSON serialization tests should still pass unchanged. That confirms property names, skipped dependent-side navigations and collection handling all stay the same.